The Main form no longer builds against the current BrivoVik.Core and project-framework libraries. When a project loads, the code that rebuilds each car's drivers calls the driver data item constructor with an argument list that no longer matches it. The two places that sort the project tree after a new item is added cannot resolve the sorter type cleanly. The form also declares a property-changed event that now clashes with the rest of the class. I want the form to compile again and to keep its existing behaviour: restoring drivers from a project, and adding and sorting new tree items.

When a project loads, this part of Main walks myListOfCarProjectItems and asks myDataDistribution.GetNewCar for a CarDataItem for each car. For each DriverProjectItem it then adds a BrivoVik.Core.DriverDataItem. At present the call converts the driver's LineStyle through EnumConversions.ConvertGaltaTorToOxyLineStyle and passes the car ID directly before the stats settings container. After the driver is added, a DriverOptionsUIUpdateMessage goes to both UI queues. The tree-adding routines create a node with myProject.AddNewItem and then sort with New ProjectTreeSorter. One of them sorts the new node's parent and the other sorts xNewParentNode.

The constructor call fails for two reasons. The DriverDataItem constructor now takes an extra session ID right after the car ID. It also seems to accept the project item's line style as it is, so the conversion helper is no longer the right input and may no longer exist. I will pass xDriverProjItem.LineStyle straight through and put myDataDistribution.CurrentSessionID between xCarProjItem.CarID and myDataDistribution.StatsSettingsContainer. Using CurrentSessionID keeps the drivers consistent with the car, because GetNewCar in the same loop already receives that value. The message enqueue afterwards already uses the raw LineStyle, so nothing there needs to change.

For the sorter, the unqualified ProjectTreeSorter probably resolves to the wrong type or is ambiguous now, perhaps because a type with the same name exists elsewhere or the imports changed. I will write BrivoVik.ProjectFramework.ProjectTreeSorter in both sort calls. I prefer this to adding an Imports statement, because an import would widen name lookup for the whole file and could bring the ambiguity back for other names. The full name settles the question only at the two call sites.

The PropertyChanged event carries an Implements clause for INotifyPropertyChanged. Main is a partial class, so I suspect another part already declares the event, or the interface is no longer listed for this class. Either way this declaration is the one that breaks the build, so I will remove it and leave the #Region in place. I need to confirm that any RaiseEvent PropertyChanged calls in the other parts still compile and that bindings on Main still get notifications.

Several other parts of Main need the same kind of fix against the new APIs. One GetNewCar call needs the report name and an initialization object. One folder-sort enum member is renamed to Alphabetical. The DB_GeneralUpdateMessage calls must pass their parameters as an explicit array. The nested arrays in AddAtLevel need the String type written out. Globals must be fully qualified. Two IUIUpdateControl Implements clauses are dropped. I will also look for any other callers of the DriverDataItem constructor in the solution, because all of them need the new session argument.

A test should load a saved project that has several cars and drivers. It should check that each restored driver has the session ID of the car it belongs to. It should also check that its line style matches what the project stored, since the conversion step is gone and any mismatch between the two line-style types would show up here. A second test should add a new item through the dialog and confirm the parent folder is still sorted in the order ProjectTreeSorter gives.